Where the code reads values out of parsed JSON, it casts each indexed token to object before calling ToString(). This happens for the "ProductFeed" entry and for the "PluginPath" of the first parameter. The casts are noise that makes these lines harder to read and maintain. The token's own string conversion should be used directly. Behaviour for the product feed and for plugin path routing must stay exactly as it is.

Today, jsonArg["ProductFeed"] and receiveData["Parameters"][0]["PluginPath"] are each wrapped in an (object) cast before ToString(). The result then goes to SetProductFeed, to the Contains(PluginCOMMPath) check, and to the Replace that strips the "PluginCOMMPath:" prefix to build Query. ToString() is virtual. The cast therefore should not change which override runs, as long as the indexer returns a reference type such as a JSON token. If it returns dynamic, dropping the cast means the call binds at runtime. It should still resolve to the same ToString(). I still need to confirm what type these objects are, because that decides whether removing the cast is a no-op.

I am only dropping the casts, not reshaping the expressions. Caching the PluginPath string in a local would also be reasonable, but it goes beyond this cleanup. The null check on jsonArg["ProductFeed"] stays as it is. Nothing else in the file needs to change. A test should pin down that a ProductFeed token still reaches SetProductFeed as the same string. It should also check that a PluginPath of "PluginCOMMPath:Empty" still yields a Query of "Empty", and that one without the prefix still skips the branch.